When a document import's outcome is uncertain, the reconciliation check looks in SAP for a document with the same CardCode created after the baseline DocEntry. It then accepts the first such document as ours. If someone else creates a document for that customer in the same window, the import is wrongly marked CREATED and given the other document's DocEntry and DocNum. Reconciliation should confirm a document only when it actually matches what we sent, so that imports are not falsely reported as created.

Right now the probe builds an OData filter on DocEntry greater than lastEntry, the payload's CardCode, and the draft object code when there is one. It pages through up to 10 pages, following odata.nextLink. For each page it returns CREATED on the very first element of "value". The comment already admits this: there is no line matching, and any other create for the same card would confirm it. Unlike FindCopiedAsync, this path has no base-line link to match on, so I need other evidence from the payload itself.

The cheapest signals I can take from the payload are NumAtCard, DocDate, and the number of DocumentLines. I read them once, before the paging loop. In the loop I skip candidates that disagree, and I only apply each check when the payload actually carries that value. An empty NumAtCard skips the reference check, and a DocDate shorter than 10 characters skips the date check. A missing or non-array DocumentLines leaves the line count null and skips that check. For the date I compare only the first 10 characters with an ordinal StartsWith, because SAP probably returns DocDate with a time part while the payload may hold just yyyy-MM-dd. I'd rather keep filtering client-side than push these into the OData filter. Escaping stays simpler that way, and a date-format mismatch on the server side won't cause silent misses. If nothing matches, the loop falls through as it did before.

It still needs a look whether the listing response includes DocumentLines at all. If it doesn't, the line-count check would reject every candidate. Tests should pin down several cases: a same-card document with a different NumAtCard is skipped, a matching one later on the page or on the next page is found, a DocDate with a time suffix matches, and an empty reference disables that check.